When a table read has several option pieces, each split into more than one chunk, the loader only sends chunks paired by position. For example, the second chunk of one piece is only ever sent with the second chunk of another. Pieces with 3 and 2 chunks should cover all six combinations, but fewer calls are made, so rows are missed without any warning. When a call fails, the error text should show the options that call actually used. Separately, a blank date or number field aborts the whole read. Blank values in those columns should come back as DBNull.

Right now the do/while loop increments spliterCounter and, for each list in optionList, picks chunk number spliterCounter. Once the counter passes a piece's count, that piece sticks at its last chunk. goNext becomes true while any piece still has chunks left. So the number of calls equals the largest chunk count, and chunks of different pieces are zipped together by index. If the pieces are combined as conditions, every call should pair one chunk of each piece. With 3 and 1 chunks the zip happens to work. With 3 and 2 it never sends (1,2), (2,1) or (3,1), so rows matching those pairs are lost.

I want the call number to select a full combination, counting through the pieces like digits of a mixed-radix number. The first piece varies fastest. Its index is (spliterCounter - 1) / stride modulo its count, plus one, and stride is then multiplied by that count. After the loop over pieces, stride is the product of all counts. The loop should continue while spliterCounter is below it. Tracking a per-piece "has more" flag cannot work for a cross product, because a piece can reach its last chunk and still have to cycle again. Building an explicit list of combinations would also work, but deriving the index from the counter keeps the existing loop shape. It also lets the error-message builder recompute the same selection from spliterCounter alone. I keep stride as a long so the product of counts has more headroom. The modulo result is below the piece's count, so the cast back to int is fine.

The error text builder currently repeats the old clamp logic. If I change only the loop, a failure would report options that were never sent. It has to use the same stride formula, in the same order over optionList, so the listed chunks match the failing call. A single piece behaves as before: stride ends as its count, and the calls walk chunks 1..n. An empty optionList leaves stride at 1, so there is one call with no options and goNext is false. That also matches the old behaviour, assuming goNext starts false. I still need to look at how goNext is initialised above the loop.

For the values, the row loop trims trailing characters at or below a space and passes the substring to ConvertValue. A blank field therefore arrives as an empty string. DateTime.ParseExact with "yyyyMMdd" throws on that, and so does double.Parse. In ConvertValue I treat a value whose Trim() is empty as DBNull, for dates next to the two placeholder dates and for numbers before the parse. Non-blank numbers keep the trailing-sign-only rules. "1234.50-" still gives -1234.5, and "-5" still throws. I also update the comment at the call site, which currently says such columns cannot parse a blank. The target columns probably accept DBNull already, since the placeholder dates already map to it, but that is worth a quick check.

I am not adding a guard for a piece with zero chunks. The old code would already have failed indexing such a piece. Wherever optionList is built, that probably never produces an empty list.

Tests should feed pieces with 3 and 2 chunks and assert that there are exactly six calls, with each combination sent once. A single piece should still send its chunks in order. A forced failure on some call should produce error text that names that call's chunks. Blank and space-only date and number fields should become DBNull, while valid dates, placeholder dates and trailing-minus numbers convert as before.